The tank's current-quantity multi-converter is fragile. It fails when the height binding hasn't resolved yet and arrives as null, and when numbers arrive boxed as int instead of double. It should yield 0.0 for the unresolved value and convert integer inputs normally.

Right now the converter replaces a null first or second value with 0.0. It passes the third value through unchanged, then unboxes all three with a direct (double) cast before computing cont / volAtual * minutosPorHora. A null third value cannot be unboxed to double. An int boxed in an object also fails a (double) unbox, because unboxing needs the exact type, so integer bindings break. Probably the surrounding code swallows or returns something unexpected in these cases. I still need to check how the short-array case that yields 0 is handled.

Instead of adding more null checks and type switches, I'll run each value through System.Convert.ToDouble with the given culture. It treats null as 0, which turns an unresolved third value into a 0.0 result, and it widens int and other IConvertible types. The tests should cover both cases. With { 2000.0, 500.0, null } the result must be 0.0. With { 2000, 500, 200.0 } it must be 50.0. The existing assertions must keep passing.